The host and the UI have no single string-based way to drive the system configurator. They can't reset a project, add or remove units, size units, run harmonics, work through the selection tables, or read the database update records by passing an action name, a sub-action and a unit's engine ID. Every caller would have to know the configurator's object model. What's wanted is one entry point that takes those three strings plus a string table for results and returns a plain success or error code. Add actions should hand back the new unit's ID. Failures inside the configurator must never escape to the caller.

Today this class holds the `systemConfigurator`, the `persistentData` access and the message list, and it sets itself as the configurator's `Designer`. Library calls are made by reflection in the method that follows, with methods found by name only. Nothing lets an outside caller say "add a motor under IN3" or "dimension SU1" in strings. The callers are the UI and host layers, which speak in strings, for example through `ProjectBridge.ProjectInterface.GetUnitPar`. So each would need to cast into `ConfInverter`, `ConfMotor` and the rest itself.

I'll write one method keyed on the action name. The engine ID's first two characters choose the unit kind: TR, SU, IN, MO, RN, MS and MN. The per-kind collections are `Transformers`, `Supplys`, `Inverters`, `Motors`, `Reductions`, `Mechanics` and `Motions`. Reusing the reflection pattern from the library method would be shorter. But that comment already warns that a count or type mismatch only surfaces as a throw inside the try. Here the argument lists differ per action and per unit kind, and some of them need casts to the concrete class, such as `ConfMCMD` for the partial Pdc profiles and the supply harmonics. An explicit switch keeps those calls checked at compile time.

The sub-action carries the type for Add and Replace, parsed case-insensitively into `SupplyType`, `MotorType` and `MechanicsType`. The alias names being added to those enums in the globals let the names a host sends parse to the right value. For Harmonics, the sub-action picks between reading the defaults and simulating. On Simulate the input XML arrives in `outputValues[0,0]` and the result XML replaces it. For UserSelection, the sub-action picks GetDef, GetList or setting the selected row. The pseudo-ID USERGEAR routes to the gearhead catalogue instead of a unit. DBGENERALINFO fills one row per record with the table name, updating date and responsible person, from the trafo or the MCSD general table. Reset rebuilds the configurator, sets `Designer` to this object again and clears the messages.

Edge cases matter in several places. Every path sits inside a try that turns any exception into `ReturnType.Error`. That covers an ID shorter than two characters failing in `Substring`, an unknown enum name in `Enum.Parse`, a missing unit in a collection, and a cast to the wrong class. An unrecognised prefix returns Error directly. The Add actions fall out of the switch and share one tail. An empty new ID means the configurator refused the unit and left its reason in the messages, so I return Error and leave `outputValues` alone. Otherwise the new ID goes into a 1×1 array. AddInverter called with a TR father first creates an INU supply and adds the inverter under it. ResetComputation only acts on IN and MO IDs and reports success for any other.

The returned codes come from configurator calls that use more than one ReturnType name. RemoveUnit and ReplaceMechanics compare against `RETURN_OK`, while DimUnit, PartialDimUnit and UserSelection compare against `OK`. Harmonics passes its `ret` through unmapped. I still need to check that each comparison matches what the called method really returns. Separately, the menu and tree handlers in the main form probably have to be wired to these action names.

A test should pin several things down. AddTransformer followed by AddSupply should return non-empty IDs in `outputValues[0,0]` and No_Error. A bad sub-action name and a bad or short ID should both give Error without throwing. RemoveUnit with an unknown prefix should give Error. Reset should leave an empty configurator and no messages. DBGENERALINFO should return exactly as many rows as the general table has, with three columns each. Harmonics GetDefaults should put the default XML in `[0,0]`.